Opening the Read Block, Read Multi-Block, Write Block or Write Multi-Block dialog leaves that dialog alive after it closes, because nothing releases it. The device-change notification registration is also never released when the form shuts down, and its buffer is held on to. Each dialog should be let go once it is dismissed, and the registration cleaned up at shutdown, so repeated use does not pile up window resources.

Each of the four menu handlers clears Buffer, calls ShowDialog on its dialog, and then checks Buffer. A form shown modally is not disposed when it closes, so each use leaves a window and its controls waiting on the finalizer. I am adding a Dispose call right after ShowDialog returns. I am not wrapping the dialog in a using block, because the handlers read Buffer afterward, and I want the change to stay small. The registration side has the same kind of gap. RegisterDeviceNotification's result lives only in a local variable, so OnCancel can call hidUnregisterDeviceNotification but can never release the notification handle itself. I am turning that local into a field and adding an UnregisterDeviceNotification import next to the existing register import. I am also freeing the broadcast buffer with Marshal.FreeHGlobal once registration has returned, since the OS no longer needs it after that.

In the tests, the Answer helper finds and fills whichever dialog pops up. I am having it keep a reference to that dialog so each round trip can assert that the dialog is disposed after Run returns. That covers Write Block, Read Block, Write Multi-Block and Read Multi-Block, and the existing output assertions stay as they are. One thing still needs a look: whether OnCancel can run when registration failed and left the handle zero.